The received-cheque dialog and the other cheque dialog each carry their own copy of two pieces of behaviour. One is picking a counterparty or bank from a list shown in a modal window. The other is refusing to save when the cheque number or amount is missing. The copies are word-for-word today, but any fix made to one can silently miss the other. I want both dialogs to share one behaviour for each: the same list-picking steps, and the same focus-and-message rejection of a missing number or an unparseable amount. What users see should not change.

Right now `FRMCheckDaryaftani.PickerForm` only builds the modal window and docks the panel in it. Each caller does the rest. It wraps the returned form in a `using`, calls `uc.LoadData()`, runs `ShowDialog`, and, still inside the `using`, copies `SelectedID` and `SelectedName` into the cheque and the text box. That sequence appears three times: once for the payer in this dialog, and for the receiver and the bank in the other cheque dialog. Both `BtnAccept_Click` methods also open with the same two guards. They check for a blank trimmed `TXTNumber` and for a `TXTPrice` that `decimal.TryParse` rejects. Each guard focuses the box, shows its Persian error with right-aligned options, and returns.

I want the whole picking round to live in one place: build the window, load the panel, show it modally, and report whether the user chose a row. Callers then only read the choice when it says yes. I'll pass the load step in as a delegate, `uc.LoadData`, so it still runs after the panel is docked and before the dialog shows, as it does now. That keeps the helper free of knowledge about `UCMokhatabMain` or `UCBankMain`. It also avoids reflection, which the tests use but production code shouldn't.

There's a catch. Callers now read `SelectedID` after the helper returns, so the form is already disposed by then. Disposing a form disposes its child controls, and the panel would go with it. So the helper removes the panel from `form.Controls` after `ShowDialog` and before the `using` ends. The panel then outlives the window, and the caller owns it and must call `uc.Dispose()` once it has read the choice. I'll do that at all three call sites. If `ShowDialog` or the load throws, the panel is still a child of the form and is disposed with it. The caller's `Dispose` is skipped because control goes to the existing `catch`, which is fine.

For validation I'll add a shared static check that takes the number box and the currency box and hands back the parsed amount through an `out` parameter. Each `BtnAccept_Click` then just returns when the check fails. I'll keep the order exactly: number first, then amount. Focus is set before the message box, and the message texts stay as they are. I'll set the amount to zero up front so it has a value on the early return. The price parameter is typed as `CurrencyTextBox.CurrencyTextBox`. I still need to confirm that the other dialog's `TXTPrice` is that same type, or the call won't compile. Both helpers stay on `FRMCheckDaryaftani` as `internal static`, since `PickerForm` already lived there and the other dialog already calls into it.

The other dialog has to switch its receiver and bank pickers and its accept handler to the shared helpers. The bank case still sets `BankID`, `BankName` and the text. The test side has the same duplication. `MainWindowTests` carries private copies of `Find`, `Type`, `OnDialog` and `Open` that also exist in `ListPanelTests`. I'll make those `internal` in `ListPanelTests` and pull them in with `using static`, so there's one copy. `MainWindowTests` then also gets `Answer(DialogResult.Yes)` instead of its inline `OnDialog` lambda.

Tests should pin down a few things. Choosing a row in each picker fills both the cheque's ID and the visible text. Closing the picker through its exit button leaves them unchanged. In both dialogs, accepting with a blank number, or with an amount that doesn't parse, shows the error and saves nothing. The existing main-window flows that save a received cheque and move it between tabs should keep passing with the shared helpers.